Saving a document in these order-entry handlers has three faults. Once the serial part of a document number passes a digit boundary, such as 9 to 10, the next number is computed from the wrong "last" document, which can produce duplicate or out-of-order numbers. If the detail rows fail to save, the header row is still saved, leaving orphan headers. The form-configuration lookup for main and detail fields compares pz00202 against the wrong sdpz001 columns. Numbers should keep increasing, header and detail should save together or not at all, and the lookup should match the right field.

Both numbering paths look up the latest existing number with a prefix match on bs00502 or bs01702 (settype plus "/TH" or "/TT") and take the top row by that column descending. The ordering is plain string comparison, so a shorter suffix like "9" sorts above "10". Once the counter gains a digit, the lookup keeps returning the old maximum, and the number built from it collides with or falls behind existing ones. Ordering first by length descending and then by value descending makes a longer serial win whenever the prefix is shared. That keeps the current query shape and avoids parsing the suffix in SQL, which would depend on the exact format. It assumes the prefix length is fixed for a given settype, which the like-prefix filter gives.

The save step calls s1.Update(dt3) and then s2.Update(dt2) as two independent operations. A failure in the detail update leaves the header committed. Other handlers have the same problem, so I want one shared helper in DataHelp. It opens a single connection, attaches a transaction to every insert, update and delete command on both adapters, runs both updates, commits, and rolls back and rethrows on error. Rethrowing matters because the existing catch blocks here still need to see the exception and return their error responses. The helper assigns to all six commands, so I still need to check that s1 and s2 are built with insert, update and delete commands set. A null command would fail before anything is written.

The third fix is in the field-configuration query. When ismain is "0" it compares pz00202 with pz00110, and otherwise with pz00118. These are probably off by one from the columns that hold the key field names, so the correct columns are pz00109 and pz00117. Other callers reading those sdpz001 columns may deserve the same look.

Tests should cover three things. The number generated after a "…9" document must be "…10" and the next one "…11", for both the TH and TT paths. A save whose detail rows violate a constraint must leave no header row behind. The field lookup must return the configured field for both the main case and the detail case.